The PMLNet core code has local variables and members whose names say nothing about what they hold. The constructor code uses intERN for the token it hands out and methodInfo for a ConstructorInfo. The event-handler code uses koekje for the delegate it subscribes. A wrapper class has a private method called nk. A stale number sits at the end of a comment. These names make the token and delegate bookkeeping harder to follow and review. Please give them descriptive names, with no change to behaviour, public API, or the order in which tokens are taken.

In the two constructor paths, the new instance is created first. The default path uses Activator.CreateInstance. The argument path finds a constructor with GetConstructor on the argument types and invokes it through m_invokeMethodBinding. Only then does the code call PopToken, write the value through the token pointer, and add the pair to m_tokenInstanceTable. The local that carries that value is called intERN. What the name means is unclear, and it does not tell a reader that this is the token just issued. I am renaming it newToken, because that is what it is at every use.

In the argument path, the result of thisType.GetConstructor is a ConstructorInfo, yet the local is named methodInfo. That misleads anyone reading the null check or the Invoke call, because the object is a constructor and not a method. I am renaming it constructorInfo. The comment above the type-building loop ends in "1324", which says nothing. I am dropping the number and keeping the rest of the comment.

In the event-subscription code, the local named koekje holds the delegate built with Delegate.CreateDelegate for PMLNetDelegate.PMLNetEventHandler. That delegate is passed to AddEventHandler and stored in m_tokenDelegateTable. The comments there already explain why this exact instance must be kept, so that RemoveEventHandler can match it. A name like handler makes that explanation read naturally. In the related files I am renaming the wrapper's private nk to internalDelete, matching the comment next to its call in Dispose(bool). I am also renaming att to count in IsPMLNetCallable and returning count > 0 in place of the ternary. Both forms give the same result.

I am choosing plain renames over a larger restructuring, such as pulling the token-issue-and-register steps into a shared helper. The ordering is deliberate and commented: the token is taken only after construction succeeds, and only after the handler is attached. Keeping the statements where they are removes any chance of moving a PopToken call ahead of a throwing call and leaking a token. Everything stays local or private, and the public signatures stay as they are.

The only edge cases are name collisions. The new names must not shadow a field or another local in the same method. Both constructor methods already declare retcode and result, and the event method declares eventInfo and thisObject. None of those clash with newToken, constructorInfo, or handler. internalDelete is a private instance method on the wrapper and calls Objects.internalDelete. That call is qualified by the class name, so it should still bind to the static member and not recurse. I should confirm there are no other callers of nk to update, and that Objects.internalDelete is the method I expect.

Nothing here should change behaviour, so existing tests should pass unchanged. One check is worth pinning down. After a constructor throws, the token output stays untouched and no table entry exists. After a successful subscription, removing the handler by its handle token detaches the same delegate instance. The build itself catches any missed rename.